When scaling a selection with S, the live factor drifts or settles on the wrong value whenever the active object itself moves as it scales, for example two hands scaled about their midpoint. Moving the cursor to twice its starting distance should give exactly 2.000 x and double the hands' offsets.

In the scale branch, `scaleRatio` is the on-screen distance from the cursor to `cam.WorldToScreenPoint(mainActiveTransform.position)`, divided by `initialMouseDist` (or 100 if that start distance is under 10 px). When the pivot is not the active object, scaling moves that object every frame. The reference point then slides toward or away from the cursor, so the ratio feeds back on itself and never matches the cursor's real travel.

The reference needs to stay fixed for the whole operation. `mainStartPos` already holds the active object's position from before the operation began, so I project that instead. I also need to update the comment so it says "start position". I should check that `initialMouseDist` is measured against the same start point, which it probably is. The 0.01 floor stays as it is. In the test, with RHand active, I put the cursor 100 px right of it, press S, and move to 200 px. A couple of idle frames follow, so any drift from feedback would show up. The test then checks that the GUI reads "2.000 x" and that the hands land at x = ±2.